Uploading a file whose name has no dot crashes the extension check instead of giving a normal accept-or-reject result. A name without an extension should count as having an empty extension. It should be allowed only if the configured list permits it or the configuration allows all extensions.

The extension check takes `Name.Substring(Name.LastIndexOf("."))`. When `Name` has no dot, `LastIndexOf` returns -1 and `Substring(-1)` throws `ArgumentOutOfRangeException`. So a name like "README" makes the upload fail with an exception instead of a rejection. I'll guard it with `Name.Contains(".")` and fall back to `String.Empty`. The later `extensionList.Contains(currentExtension) | vExtension == Resources.UI_Literals.All` test then works unchanged. A dotless name passes only when the configured value equals the all-extensions literal, or when splitting the list produced an empty entry, for example from a trailing pipe.

The same expression also sits in the other upload handlers and in the numbered-rename loop, so those need the same guard. A test should pin three cases. A dotless name gets rejected against a specific list. It gets accepted when all extensions are allowed. A mixed-case name like "a.PDF" still matches ".pdf" lists through `ToLower()`.